The signal screen's signal label says only whether a signal is available or not available, based on whether the city has a digital channel. Users want the label to say whether the city's signal is digital or analog, so it matches what the city actually has.

Today the signal screen sets lblSignal from city.ChDigital. A value greater than zero picks SIGNAL_SCREEN_SIGNAL_AVAILABLE; otherwise it picks SIGNAL_SCREEN_SIGNAL_NOT_AVAILABLE. So a city with no digital channel is shown as having no signal at all. The test is really digital versus not-digital, not signal versus none, and that makes the label misleading. I keep the same ChDigital > 0 condition and switch only the message keys to SIGNAL_SCREEN_DIGITAL_SIGNAL and SIGNAL_SCREEN_ANALOG_SIGNAL. Nothing else about the screen needs to change: the channel info box and the transition-date info line stay as they are.

The new keys need entries in the UIMessage enum and text in every message table Messages.Get reads. I still need to check whether the old keys are used anywhere else before dropping them. A test should check that a city with ChDigital of 1 or more gets the digital text, and that a city with 0 gets the analog text.